The assembler has two encoding bugs. First, the "idle" mnemonic is given the same opcode id as "stc", so an idle instruction assembles into a store-conditional, and the disassembler/trace prints the wrong name for that encoding. Idle should have its own distinct id. Second, in the 7-bit immediate instruction forms, a negative immediate spills its sign bits into the register fields above it, silently corrupting the rb/rc and ra operands. Instructions with negative 7-bit immediates should encode with the register fields intact.

In the opcode table, "idle" is declared with id 0x19, which is the same id as "stc". Both are registered with hasCC false, so in the id-based lookup the later entry overwrites the earlier one, and the comment there even lists stc/idle as one of the expected collisions. That is not an alias like mul/mul_fead or nop/fead. Idle is a separate instruction, and sharing the id means assembling idle emits stc's opcode, while trace() shows "idle" for real stc instructions. I'm moving idle to 0x2d, which sits just before dump at 0x2e. I still need to confirm against the hardware decoder or the other changed files that 0x2d is the intended encoding and isn't used elsewhere. Once idle has its own id, I also need to drop stc/idle from the comment about shared ids.

The second bug is in the 7-bit immediate cases (1 and 2). Immediate.translate returns an int, which is probably sign-extended for negative values. That int is ORed in at shift 0 without masking, so every bit above bit 6 is set, and that clobbers ra at bits 7 and up and rb/rc at bits 14 and up. Masking immTmp with 0x7f keeps exactly the 7-bit field. I chose to mask at the use site rather than change translate, because translate may serve other widths or other callers. I should check whether case 3 and any other immediate forms further down have the same missing mask.

Tests should pin down several things. Idle should encode with id 0x2d. Stc should still encode with 0x19, and tracing 0x19 should print "stc". For the 7-bit forms, an immediate of -1 with nonzero ra and rb/rc should leave both register fields unchanged and produce 0x7f in the low bits. Positive immediates should encode exactly as before.